When a report is filtered by a key user or department that matches nobody, the reports list shows every user event. With Event type All it shows every event. It should show no events at all. Today an empty filter result looks like "no filter", which misleads whoever reads the report.

Today the User branch narrows events to the filtered users only when `users` is non-null and `users.Any()`. If the key user or department filter resolves to an empty list, that check fails, the narrowing is skipped, and every event with `EventSource > 0` passes. The All branch has the same flaw, because it also requires `users.Any()` alongside its `KeyUserId`/`DepartmentId` check. The root cause is that an empty list is made to mean two things: "no filter requested" and "filter matched nobody."

I'll separate those meanings with a `usersFiltered` flag. It is set where `users` is built, when a user or department was actually requested, and that code still needs checking. Both branches then narrow whenever the filter was requested, even if `users` is empty, so an empty match yields an empty result. That also makes the All branch's settings check redundant. With no filter, behaviour should stay as it is. A test should ask for a department id that matches nobody, for both User and All, and expect an empty list.